Visit-plan items reached through RESOURCE.ResourceVisitPlans cannot point back to their owning RESOURCE in a typed way. Code has to use untyped field lookups and casts to find the owner. Each item should expose its owning resource as a typed property that can be read and set.

Today this entity exposes its own attributes, such as DateCalcutaleFact, LexemCalcFact and FactV, through name constants, typed field accessors like IntField, and StepString step identifiers. Nothing gives the back-reference to the RESOURCE whose ResourceVisitPlans collection holds these items. The collection links its items back by an attribute, but no file gives that attribute a name. I am calling it "Resource".

I will follow the pattern the class already uses. That means a name constant, a matching sip-prefixed StepString, and a Resource property. Unlike the field accessors, this property casts and sets Fields[...].Value, so callers get the RESOURCE object itself instead of a field wrapper. A detached item should probably read as null, and the cast passes null through. I still need to check that the object description actually registers a field under "Resource". If it does not, the indexer will likely fail. The other owned entities, such as the HSCHET_ZAP children and the CDA section items, get the same treatment. A test should set the owner, read it back, and confirm that items loaded through ResourceVisitPlans report their parent.